The Transformation script resets the child transform's local position and rotation when switching between Man and Beast by building zero vectors and zero-angle Euler rotations inline. I want these resets to use Unity's built-in zero and identity values. The result is clearer to read and matches the rest of the project, and switching behaves exactly the same.

In both branches of the transformation, the script re-parents FrontCamera and particles, and in the beast-to-man branch also Beast, under the active form. It then zeroes the child's localPosition with a new Vector3(0,0,0) and its localRotation with Quaternion.Euler(0,0,0). The beast form's reset applies to Man and the man form's to Beast. These are exactly the values Vector3.zero and Quaternion.identity already provide. Converting Euler angles only to get the identity rotation is wasted work and hides the intent. I'll swap in the constants at all four spots and leave the parenting and the PlayBtn interactable toggling alone.

The same pattern shows up elsewhere. InstantiateChar passes Quaternion.Euler(new Vector3(0, 0, 0)) to Instantiate, so I'll change that to Quaternion.identity as well. Behaviour shouldn't change at all, since a zero Euler conversion yields the identity quaternion. A quick check is enough: after each switch, the nested form should sit at its parent's origin with no local rotation.